The Submarine script relies on vaguely named state. Two private booleans are called `flag` and `flag2`, and the loop over obstacle-tagged objects names its variable `ua`. A reader has to work out from context and comments that one boolean tracks whether thrust is active and the other tracks whether the sinking wreck has already exploded. Sibling scripts have the same kind of names. The wanted outcome is names that state their purpose, with game behaviour left exactly as it is. The point is to make the script easier to follow and safer to change later.

Right now `flag` in the input handler guards the engine volume. When the mouse button is held, the sub gets downward force and particles emit. Volume is set to 1 only on the first step where `flag` is false, and then `flag` is set. When the button is released, the sub gets upward force, volume goes to 0 and `flag` is cleared. `flag2` in `Update` makes the exploded sub spawn `ExplosionObstacle` and play `explosionSound` only once, when it sinks below `DownYPos`. Neither name says any of this, and the comments have to carry the meaning.

I'm going with plain renames: `thrusting` for the first and `wreckExploded` for the second. The loop variable that iterates over `FindGameObjectsWithTag("obstacle")` becomes `obstacle`. I'm keeping the booleans rather than deriving state some other way, such as reading the audio volume back. That would change behaviour and tie logic to a component value. The comments that mention the old names have to be rewritten so they stay accurate. Both fields are private, so nothing outside this class can refer to them. The Unity inspector doesn't serialize private fields by default, so renaming them probably doesn't disturb scene data. The public fields keep their names.

The same pass covers sibling scripts. `SpawnEgg` becomes `SpawnObstacle`, and `LevelManager`'s `flag` becomes `entranceSpawned`, along with other single-letter or unclear locals. Any scene or animation event that calls `SpawnEgg` by name still needs a look. For testing, behaviour should be identical. Engine sound should switch on once per press and off on release. The wreck should explode exactly once below `DownYPos`. Triggering the obstacle-clearing power should still explode and destroy every obstacle-tagged object.